On the accidental damage booking page, uploaded images can come out truncated or corrupted. A single read from the upload stream is allowed to return fewer bytes than the stream's length. When that happens, the rest of the buffer stays as zeros, and the base64 data URL shown as the preview is broken. The preview must always contain every byte of the uploaded file, in all four places where this page loads images.

In each of the four upload handlers, the page allocates a byte buffer the size of `file.Stream.Length`. It then calls `file.Stream.ReadAsync(buffer)` once and turns the buffer straight into a base64 `ImageUrl`. `ReadAsync` only promises to return at least one byte, or zero at end of stream. It can return a partial read, and the code ignores the count it returns. For streams that arrive in chunks, which is probably the case for browser file uploads, the tail of the buffer can stay zero-filled. The data URL then carries a damaged image with no error anywhere. The compiler's analyzer also flags this ignored-return pattern.

The smallest fix is to call `ReadExactlyAsync(buffer)` at each of the four sites. It keeps reading until the buffer is full and throws `EndOfStreamException` if the stream ends early. The alternative is a hand-written loop over the return value of `ReadAsync`, but that repeats the same logic four times to get what the framework already does. Copying into a `MemoryStream` would also work, but it drops the length-sized buffer the code already relies on. The one edge case is a stream that reports a `Length` larger than it can deliver. That now throws instead of producing a padded image, and I still need to check whether the surrounding handlers catch it. A test should upload a stream that returns data in small chunks and assert that the resulting base64 matches the whole file.